The block-wise BinarySearch on the big int array returns results relative to a single block: a found index is an offset inside that block, and a miss gives the complement from the last block searched. Callers need indices and insertion points that refer to the whole array, matching Array.BinarySearch semantics.

Right now BinarySearch walks from firstBlock to lastBlock, calls Array.BinarySearch on this.data[currentIndex] with a block-local start and length, and returns whatever that gives. A hit is therefore an offset inside block currentIndex. A miss keeps looping and returns the last block's complement, which is not an insertion point in the whole array. If length is zero or no block is searched, res also starts at default(int), which reads as a hit at 0.

I'll compute blockBase as currentIndex shifted left by this.shift and add it to a hit before breaking. On a miss I'll rebase the complement the same way. If the local insertion point falls inside the searched slice, below blockStart plus currentLength, the value would sit in this block, so I stop. Otherwise I move on to the next block. I'll start res at ~index so an empty range reports insertion at index. I'm rebasing per block rather than making one search over the whole array, because the data is split into separate block arrays. Tests should cover hits in later blocks, misses between blocks, misses past the end of the range, and length zero.